The test helper for wiring mocked repositories and resolving services is named `Wiring`, and tests reach it through `.Wiring`. The name says little about what the helper is. It should read as a container, and it should live in a shared test-support namespace so every test area uses it the same way.

Today the TrayCorp client test builds its arrangement through `resgate.Wiring.Repo<IPontosMaisDinheiroCheckoutRepository>()`. The same pattern appears in the points-engine fixtures and in the `Resgate` fixture, which expose a `Wiring` field and call its `Repo<T>()` and `Get<T>()`. The helper behaves like a small DI container with mocks, but its name hides that. I am renaming it to `Container` and placing it in `LordaVio.Shared.Domain.Tests.Support`, so each test file needs a `using` for that namespace. I prefer a plain rename plus the import over a forwarding alias or wrapper. It keeps one name across the suite, and behaviour stays the same.

In this file the change is the new `using` and swapping `.Wiring` for `.Container` on the `Resgate` instance. That depends on `Resgate` exposing a field named `Container`. Every other fixture and test that uses the old name must be updated together, or the build breaks. Any file I miss probably fails to compile rather than passing silently. The existing tests should pass unchanged, which confirms the rename changes no behaviour.